The test suite covers buttons, checkboxes and other access widgets, but nothing checks the list or the combobox. Both are easy to break without noticing: the list builds one row per item from a row prefab inside a scroll view, tracks a selection and sends separate messages for a user click and for a selection set from code. The combobox opens that list from a button and copies the chosen item into its text field. I want tests that pin this behaviour down (row layout, pressed and selected looks, clipping, messages, open and close) so later layout or input changes cannot quietly break them.

The widget tests build small GUI trees under a root with a skin, open them, and drive the mouse through Player.SetMouse and Player.Step. Nothing exercises AccessListScript or AccessComboboxScript yet. These are the most composite widgets. A list needs a ScrollView, ScrollPanel, ScrollArea and Table under it, plus a row prefab made of an AccessRowScript, an AccessListItemScript and an AccessTextScript. So I need some shared setup before any test can be written.

I will add a helper that builds that whole chain with fixed numbers. The list is 300 wide and shows two items. Each row is 30 px high. The panel has a collider and scrolls on Y, and the area sizes itself from its content. The list takes its items as arguments, so the combobox test can reuse the same builder under a different parent. The skin needs custom styles named List, ListItem and Combobox, which I assume are the names the scripts look up. Their on-state backgrounds must be set too, because selected rows switch to the on styles. A skin helper and a press-then-release click helper keep both tests short. The font fixture also needs the '|' glyph. The combobox holds a text input, which probably draws a caret with that character, and a missing glyph would throw off text measurement.

In the list test, the screen top is 800. A 60 px list sits centred at y 770, and its rows go down from its top, so the second row is centred at 755. After the first update, the three rows should carry the texts a, b, c, and the first row should be on. Pressing on the second row should give the ACTIVE state and send no change message yet. Releasing it should send selChanged with index 1 and leave the row ON_HOVER and on, with the first row switched off. The third row, centred at 725, sits outside the two-row panel. A click there must do nothing, which pins down that clipping by the scroll panel really blocks input. Setting Selection from code should send only the selSet message, with index 2, and move the on flag. AddItem should grow the row count to four. I map the two messages onto unrelated existing MessageName values (Click_FireButton, Click_HelpButton) so I can tell them apart.

The combobox test puts an input that fills the box, a 40 px right-aligned button, and the list inside a 300 by 40 combobox. After opening, the input should show the first item and the list should be inactive. Clicking the button at x 280, near the right edge, opens the list. The list should hang below the 40 px box, so its second row's centre is 800 − 40 − 45 = 715. Clicking there should set Selection to 1, copy "b" into the input, and hide the list again.

Some edge cases are worth noting. The state the list calls "Hover" in its code shows up as ACTIVE while the button is held. That naming is unclear, so I only record it in a comment and do not change the script. Also, the first selection after opening must not fire either message, or the empty-list assertions would fail. That seems to be the intended behaviour.

No production code changes here. If any assertion fails, I will treat it as a widget bug to look at separately, not something the tests should bend around.